The MARC export test only checks basic fields such as 260, 651 and 856 for items. It does not show that richer metadata comes out correctly: name dates, corporate subunits, numbered and named title parts, alternative titles, LCCN, MODS record URIs, and subjects from non-LC vocabularies with their source code. The test should pin these down so regressions are caught.

The test splits the exported output and runs Assert.Contains checks on parts[3]. Today it covers a publisher 260 with $b and $c, a 651 geographic subject with a $v form subdivision, and an 856 pointing at an items URL. That leaves most of the mapping untested. A personal name's dates should land in 100 $d. A corporate name's later parts should go into 710 $b and not be merged into $a. Title number and part name belong in 245 $n and $p. An alternative title maps to 246 with indicator 3. An LCCN maps to 010 $a. A subject from another authority such as fast needs second indicator 7 plus $2. A MODS-derived record should produce an 856 with the /mods/ path.

I am adding assertions to the existing test rather than writing a new one. The fixture probably already holds these records, or needs to be extended to hold them; I still need to check that. The expected strings must match the mnemonic format exactly, with backslashes for blank indicators.